This part of the AircraftBase partial class has built up clutter. It has a long list of using directives, most of which the file does not use, including a conditional Android import. Two properties, CurrentModel and Models, are written out by hand with backing fields that add nothing. Please tidy it so the file is short and easy to read. Public behaviour and API must stay the same.

Today CurrentModel wraps a private aircraftModel field. Its setter returns early when the new value equals the old one, and otherwise just assigns it. No event, invalidation or other side effect hangs off that check, so an auto-property behaves the same to any caller. Models is a public getter with a private setter over _models, which maps directly to an auto-property with a private set. I'll keep the accessibility the same so nothing outside the class can start assigning Models. Other parts of the partial class may touch aircraftModel or _models directly, so I need to search the project and switch those uses to the properties before deleting the fields.

For the usings, this part of the file needs System, System.Linq, Alvatec.Framework and Microsoft.Xna.Framework. Other partial files compile with their own using directives, so dropping the rest here only affects this file. I'll build once, including the Android target, to confirm that the dropped __ANDROID__ import and the others aren't needed here. No new test is needed. The existing tests that set and read CurrentModel and Models should still pass, with the same values and the same reference stored.